When a door is blown with dynamite, its remains still behave like a working door. The light is hidden, but the open state can still flip as characters and guards enter or leave, so the blown door can appear closed again. A blown door should stay open permanently.

In Door_Simple, the dynamite branch deactivates the door with SetActive(false) and hides m_DoorLight, but it leaves m_IsOpen as it was. SetOpen only skips a request when the state is unchanged. That means a later trigger exit, once the counts fall, can probably still call SetOpen(false) and close what should be a hole in the wall. I will record the explosion with a new m_IsBroken flag and force m_IsOpen to true at that point. SetOpen will then return early whenever m_IsBroken is set. That one guard covers every caller, so I don't have to check the counts at each trigger handler. I am deliberately not calling SetOpen(true) during the blast, because that would probably replay the opening sound and light change.

DoorOptical, Door_Remote and Window have the same blast path and need the same guard. Window's exit handlers also need fixing: each one should close only when both the character and guard counts are zero. A test should blow a door while someone stands inside, then have them leave, and check that m_IsOpen stays true and nothing changes.